In the Gallerex grid-element lookup, the method that finds an element by grid and grid number has redundant assignments. `cnt` is declared as 0 and then immediately overwritten, and `no_num` is reset to 0 right after being initialized to 0. Tidy this so the logic reads clearly, with behavior unchanged.

Right now the method declares `int cnt = 0`, reads the selected indices of `cboGridNoX` and `cboGridNoY`, and then assigns `cnt = iy + ix * cboGridNoY.Items.Count + 1`. The initial zero is never read. Likewise, `no_num` is initialized to 0 before the `ix < 0 || iy < 0` check, and the else branch sets it to 0 again before looping over the Model2 elements. That reset is dead because nothing in between changes `no_num`. Both are noise that make a reader wonder whether the zero values matter.

I'll declare `cnt` at the point where it is computed and drop the second `no_num = 0`. The arithmetic, including the case where an index is -1, stays exactly as it is. The negative-index branch still runs afterwards, so it behaves as before. Nothing else needs to change. A regression check only has to confirm that the same element is found for a given grid, X/Y selection and `ENKO_NO`.